The player property named CardCount returns the summed value of the cards in a hand, not how many cards there are. The name misleads readers, and the interface doc repeats the confusion. It should be renamed to describe the hand total across the interface, both player classes, the table controls and the tests.

In HumanPlayer, CardCount is Cards.Sum(c => c.Value). BeginTurn compares it against 21 to lower a second ace, and EndHit checks it before and after lowering an 11-valued ace. Every caller treats it as the hand's point total. Beside Cards.Count, which the blackjack check and the double rule really do use for the number of cards, the name is easy to misread. I am renaming it to HandValue everywhere rather than adding a second property with the clearer name, because that would leave two members meaning the same thing. The behaviour does not change.

The rename touches the IPlayer declaration and its summary text, ComputerPlayer's property and its hit/stand and double logic, the dealer-bust and compare branches, the blackjack check, the announced number, and the label text. Existing tests only need the new name. They should still pin the soft-hand drop to 15 and two aces becoming 12 with CanSplit true.